Turning stamina push notifications off and back on should send the server the device's real push registration ID again. Today the player's stored push ID is not read from the device and can be lost once an empty ID is sent, so re-enabling sends nothing useful.

Right now PlayerInfo only learns GCMID when SendPushID runs, because that method stores whatever ID it is given before sending it to the server. The option toggle probably calls SendPushID with an empty string when push is turned off. That overwrites GCMID, so the real ID is gone when push comes back on. Nothing asks the device for its registration ID. I'll give PushManager a GetRegistrationId method that calls the LocalPush plug-in's static method, the same way CreateScheduledNotifications does.

PlayerInfo.Instance then fills GCMID from that method once, at load. SendPushID stops assigning GCMID, so it only reports to the server. I still need to check that the toggle code passes GCMID when enabling. The test should pin down three steps: turning push on sends a non-empty pushID, turning it off sends "", and turning it on again sends the same ID as before.